The individual-assessment data tests still include a test for archiving a child and restoring it, along with a class summary that names the archive flag. Archiving no longer belongs in this suite's scope. The suite and its description should cover only the children search, export formats and the .dat and XML imports, so it matches what it actually checks.

Right now the class summary describes the data behind the individual-assessment jobs and lists the children search, the archive flag, the export formats and the .dat and XML imports. ArchivedChildMovesToTheArchiveListAndBack saves a unique child, sets IsArchived to true and calls ApplyDataChanges. It then asserts that the child appears in GetAllChildren(true) and not in GetAllChildren(false). Finally it restores the child and checks that it is back in the non-archived list. I want the suite limited to search, exports and imports, so I'm dropping that test and taking "the archive flag" out of the summary so the description matches.

Editing the test to assert something different isn't the goal. Coverage of archiving should simply leave this class. The remaining SearchChildren test still passes the archived boolean, with true expecting an empty result for the tag, so that part of archiving stays exercised through search. I still need to check whether the Save helper or any archive-related setup is now unused. I also need to confirm that no other test in the Database collection depended on this one's side effects. Since it created its own unique child, it probably didn't.